When a lesson item builds its list of facts, it wraps a collection expression inside an explicit LegacyList constructor call. This is noisier than the plain collection expressions used elsewhere. The list should be written directly, with the same entries in the same order, so it is easier to read.

Today the LessonItem constructor gives Facts a `new LegacyList<LegacyFact>([...])`. The inner collection expression spreads in "First appearance", "Strengthened by" and "Backed by" only when those values are present. "Current relevance" and "Kind" are always included, so the list holds two to five entries. The outer constructor call adds nothing except its type, so I want Facts assigned from the bare collection expression. For that to compile, the declared type of Facts must accept a collection expression. That could be an interface like IReadOnlyList, or LegacyList carrying a collection builder. I still need to check which it is, and whether anything reading Facts depends on it being a concrete LegacyList.

The content must not change. The conditional spreads stay as they are, including the odd parenthesised empty fallback on the "Strengthened by" entry, which is harmless. A test should cover two cases. With every optional value null, it should pin down exactly two facts: "Current relevance" and then "Kind". With all values present, it should pin down five facts in order: "First appearance", "Strengthened by", "Current relevance", "Kind" and "Backed by".